The profile section request record carries a using alias for the request access button that seems unnecessary, and its constructor refers to its own nested Waiting and Refused types without qualification, which is easy to misread or bind wrongly. It should read unambiguously and still compile unchanged.

SectionRequests pulls in RequestAccessButton through a file-level alias pointing at EvtaRel.UI.Components.RequestAccessButton, and uses it only for RequestAccessButton.AccessDecider in the Deciders list. Before I drop the alias I still need to confirm that the name already resolves some other way, probably through a global or shared import of the components namespace. If it doesn't, the build breaks. The bare Waiting? Pending and Refused? Declined parameters rely on the record's nested types being found from inside the primary constructor's parameter list. Any other Waiting or Refused in scope would make them ambiguous or bind them to the wrong type.

I'd rather write SectionRequests.Waiting and SectionRequests.Refused than rename the nested types, because renaming would touch every caller. Qualifying leaves the positional signature and the Labels property alone. Alongside this, a now-unused training services import in another component file goes too. The test is that the project compiles cleanly with no new warnings, and that existing constructions of SectionRequests still bind Pending and Declined to the nested types.